The test packages set TestcaseVersion by calling SemVersion.Parse with a boolean strict argument. That overload belongs to the older Semver API, which is deprecated or gone in newer releases. Every test case should parse its version from GitVersionInformation.SemVer with the current API and keep strict parsing.

Each test case's metadata initializer sets TestcaseVersion to SemVersion.Parse(GitVersionInformation.SemVer, true). The true means strict parsing in the old Semver overload. Newer Semver versions replace that boolean with a SemVersionStyles flags argument, so this call is probably now obsolete or fails to compile. The fix for this file is to pass SemVersionStyles.Strict, which keeps the strict behaviour. I prefer Strict over something looser like Any because the value comes from GitVersion and should already be a valid SemVer 2.0 string. Loosening it would hide a malformed version.

The same pattern repeats across the KC111, KC112, KC151 and KC152 test packages. Some call the fully qualified Semver.SemVersion.Parse, so each of those files needs SemVersionStyles in scope, probably through an existing using Semver. I still need to check that the package reference is bumped to a Semver version that has SemVersionStyles. A test should confirm that TestcaseVersion still parses the GitVersion SemVer string and that a non-strict string is rejected.